When a project has no visible profiles, the "Selezione" choice list keeps whatever profiles an earlier object or project put there. Because the list is shared across all instances, users can be offered "profilo X" entries that do not belong to the current project. The list should always show only the current project's profiles, after "Tutta la rete" and "Esplora dati".

Right now the method collects "profilo " entries for every profile whose name does not start with an underscore. It only inserts "Esplora dati" and "Tutta la rete" and assigns _ListofSelezione when the list is non-empty. _ListofSelezione is static, so when nothing qualifies, the previous contents stay. That can be a stale profile list from another instance or project. The fix is to always prepend the two fixed entries and always assign. With no profiles the list becomes just "Tutta la rete" and "Esplora dati", which matches the default list's first two indices. So index 0 and 1 keep their meaning, and I see no need for a special empty branch.

The same guard appears in sibling classes, so they need the same treatment, and their comments need updating. A test should load a project with profiles, then one with only underscore-prefixed or no profiles. It should check that the list has exactly two entries and that a lone "profilo A" comes out as the three expected entries in order.